The server now returns the side menu as groups. Each group has a GroupMenuName and its own list of Menus. The menu-building code still expects a flat list of entries, each carrying MenuCode, MenuTitle, MenuImage, QueryString and MenuUrl at the top level.

Against the grouped payload, building the menu fails outright. The app should instead show the menu grouped under each group's name, with every entry behaving as it does today:

- Attendance has no link.
- Notification opens its first tab.
- Log out ends the session.
- Other entries open their installed page.

Entries must stay in server order within each group.

Today `MenuListData` is a `List<MenuItem>` whose constructor takes no arguments. It loops over the static `EmployeeConfig.MenuListData` and reads each entry's MenuCode to pick a branch:

- "Att" is matched case-insensitively after trimming quotes, and its entry gets no Url.
- "Notification" gets a Url built from the root folder, MenuUrl, `EmployeeConfig.ServiceUrl`, a fixed "&tb=tab_default_1" and the QueryString.
- "LogOut" gets no Url.
- Everything else gets the same kind of Url without the tab part.

Every field is read through the indexer and then `ToString`. The existing comment already notes that a missing field returns null and the `ToString` call throws, which ends the whole build.

That is exactly what happens with the new payload. `EmployeeConfig.MenuListData` now holds group objects carrying GroupMenuName and Menus, not menu entries. The first `["MenuCode"].ToString()` on a group hits null and throws, so no menu appears at all.

I could keep the class reading the static and add an inner loop over each group's Menus. That would give one flat list and throw away the group boundaries, which the home page needs in order to show headers. It would also tie the class more tightly to the shape of the login response.

Instead I give the constructor the `JArray` of one group's Menus, keep it in a field, and run the existing loop over that array. The per-entry logic stays identical apart from its source. That includes the Url formats, the Notification tab suffix, and the way `EmployeeConfig.ServiceUrl` is still read from the static config. The caller owns the grouping: it walks the groups, casts each group's "Menus" to a `JArray`, builds one list per group, and puts the items under the group name. The class summary should now say it builds from a menu group's Menus, not from the server list as a whole.

On edge cases, the constructor assumes it receives a real array. If a group lacks "Menus", the cast in the caller yields null, and the caller's `menus.ToString()` throws before `Menus.Count` is reached. Since the server is expected to always send the key, I leave that check to the caller rather than quietly producing an empty group.

An empty Menus array simply produces an empty list, which is fine for this class. Whatever opens the first entry of the first group will need a look to confirm it copes. Missing fields inside an entry still throw, as the comment says. I am not changing that behaviour here, only where the entries come from.

Beyond this class, everything that constructed `MenuListData` with no arguments has to change. The new home page builds it per group. Any other remaining caller probably needs a look, because it would no longer compile. `EmployeeConfig.MenuListData` keeps its `JArray` type but now means the list of groups, so other code that indexes it for MenuCode would hit the same null problem.

A test should build the list from a small `JArray` holding an Att entry, a Notification entry and an ordinary entry, then pin down the following:

- The items come out in the same order as the array.
- The Att item has a null Url.
- The Notification Url is the install path, then "?PURL=", then the service URL, then "&tb=tab_default_1", then the QueryString.
- The ordinary Url is the same without the tab part.
- Titles, values and icons have their quotes trimmed.

A second case should build two lists from two different arrays and check that neither contains the other's entries. That confirms nothing is still read from the shared static.